The resolution context for effects that fire when an ambush is set off takes many loosely named trigger parameters. Callers have to null out parameters that don't apply, such as caster, scouts, target controller and ambush card id, which hides what each trigger actually means. The context should name the ambusher, the subject and the triggering stack entry directly, so that call sites say what they mean.

Today this call site builds a ResolutionContext by passing triggerSource as the ambusher. It sets triggerTarget to the ambusher only when the effect's trigger is SelfTargetedByEffect. It sets targetedStackIndex to the top of the stack (Stack.Count - 1) when targeting and the stack is non-empty. It also spells out five nulls: triggerCaster, oppScout, selfScout, triggerTargetController and ambushCardId. Those names describe a generic trigger rather than this case. The constructor is changing to take ambusher, triggerSubject and triggeringEntry as named optional parameters, so this site can drop the nulls and use the new names.

The logic must stay exactly the same. The subject is set only when targeting. The entry index is null when not targeting or when the stack is empty, and otherwise it is the top entry. Other callers of ResolutionContext probably need the same renaming, and readers of the old properties need checking. A test should pin that a SelfTargetedByEffect trigger gets the ambusher as subject and the top stack index as its entry. It should also check that other triggers leave both unset.